The survey calls put the mobile phone number and, when cloning, the survey title straight into the request query string without escaping. A phone number in international form such as "+90…" probably reaches the server with the plus read as a space. A title with a space, "&", "#" or "?" gets cut short or breaks the query. Survey lookups by phone, answer submission and cloning should send these values so the server gets exactly what the caller passed. A null phone should still be sent as an empty value.

Right now every survey request builds its query by joining raw strings. The list call for all three activeness filters, the single survey Get, CreateAnswers, and Clone all join or interpolate mobilePhone or title into the URL as they are. The class summary even says the phone is "concatenated as given", and the Clone summary says the title goes "unescaped into the query". That works for plain digits and plain words. But any reserved character changes how the server parses the query. A leading "+" probably decodes to a space, an "&" in a title starts a new parameter, and a "#" cuts off everything after it, including parameters the server needs.

The fix is to escape each user value at the point where it enters the query. I'll do that with a string extension, ToUrlString, so each call site stays a one-line change. I could switch HttpBase to take a dictionary of query parameters, but that touches every caller of HttpBase, not only this class. Escaping the whole URL afterward won't work either, because it can't tell a literal "&" in a title from a parameter separator. The route parts surveyId and id are ints, so they need nothing. The fixed literals such as isActive=true also stay as they are, and so does the "survey?" versus "survey/?" difference between the All branch and the filtered ones.

Null is the edge case that matters. Get defaults mobilePhone to null, and the summary promises that null becomes an empty value. Joining a null string in C# already gives empty text. Calling an extension on null is legal, but the helper itself has to return an empty string for null rather than throw or return "null". I need to check that ToUrlString does that, and write it that way if it doesn't exist yet. It should escape a data value, the way Uri.EscapeDataString does, so that "+" becomes "%2B" and a space becomes "%20". Using form encoding would turn spaces into "+", and that has to stay consistent with how the server decodes. I also need to make sure no caller passes a value that is already escaped, or it would be escaped twice.

Besides the call sites, the two XML summaries that describe the old unescaped behaviour need new wording. They should say the phone and the title are escaped into the query. The summary should keep its note that null becomes an empty value.

Tests should pin down the exact URL each method requests. A phone like "+90 555" should come out as "%2B90%20555". A title like "a&b #1" should stay a single title parameter. A null phone should give "mobilePhone=" with nothing after it, and a plain digit phone should come through unchanged.